The gauge font class misbehaves in several places. Loading a saved gauge whose font family is not installed on the machine throws instead of loading. A font loaded back with the default family is not treated as default. The style text can report "Regular" based on the fixed size rather than the style. Two fonts with different fixed sizes compare equal. Changing the fixed size does not refresh the cached font. The style-probing loop can run past the end of its table. Fonts should load, compare, describe and refresh correctly.

The persistence routine builds a new FontFamily from the saved family name. That constructor throws ArgumentException when the family is not installed, so a saved gauge cannot be loaded on a machine without that font. I will catch that exception and fall back to defaultFontFamily; a missing font should degrade rather than abort the load. The same load path also breaks IsDefault. It compares fontFamily to defaultFontFamily by reference, and a freshly constructed FontFamily is never the same object. Comparing by Name matches what the equality operator already does.

The text builder appends "Regular" when fixedSize differs from fixedSizeDefault. That is the wrong condition: "Regular" should appear only when style is FontStyle.Regular. Bold is appended with no separator before it, so I will add ", " when an earlier entry was written. The equality operator checks family name, Size and Style but ignores FixedSize. I will compare FixedSize only when Size is GaugeFontSize.Fixed, because for other size modes the fixed value is unused and should not make fonts unequal. The FixedSize setter only stores the value. I will make it call Dispose so the cached Font is dropped and rebuilt at the new size. I expect the other setters already do this, but that needs a check.

The loop over styleArray stops at Length, but the array is two-dimensional with two columns, so Length is the total element count. Indexing styleArray[index, 0] goes out of range once index passes the row count. GetLength(0) bounds the loop by rows. Tests should cover loading an unknown family name and getting the default family, IsDefault after a save and load round trip, the text for Regular and for Bold, equality of two Fixed fonts that differ only in FixedSize versus two non-Fixed fonts that differ the same way, and that the style-probing path completes without an index exception.